When several ticked tables are exported and one that the store file lacks comes before others that export fine, the window ends up showing the later success. The error disappears. The first failure's message should stay on screen so the user knows an export went wrong.

The export loop calls db.dbExport for each ticked row and passes every result straight to SetMessage. The last ticked table therefore decides what the user sees. The existing test ticks t_rm_vip_info, which is probably after the other ticked tables in the grid. Its "no such table" text happens to survive, so the test never catches the masking. I plan a failed flag in the loop. Once any result differs from "导出成功", later messages are no longer shown. Still, every ticked table is exported, not stopped early, so good tables after a bad one still get their files. I could also join all the messages together, but keeping only the first failure is simpler and matches how the message box is used.

The test should tick a missing table that sits before tables that succeed. t_bd_item_brand probably fits, since the earlier item tables already export here. The test should then assert that the message still contains "no such table: t_bd_item_brand" after the whole loop finishes.